The expression kinds are called Exp, Wyz and Gin. These names give no hint of what they mean. The kinds should be named after what they are: plain text, wildcard and regular expression. That way the converter, the settings and the tests read clearly, and nobody has to guess which list position means what.

Today the converter maps the ExpType enum onto a selection index, and it maps the index back the other way. Exp goes to 0, Wyz to 1 and Gin to 2, and a comment warns that ConvertBack has to keep the same order. The enum is nested inside the Exp class. Because of that, the file currently has a using directive for PatternViewer.Model.Exp as if it were a namespace. Once the members are renamed to Text, WildCard and RegularExpression, I will reach the nested ExpType through a using static of PatternViewer.Model.Exp. I will keep the index order the same: Text 0, WildCard 1, RegularExpression 2. That way the combo box positions and the selection mapping stay aligned, and I will update the comment to use the new names.

Every other use of the enum has to move too. That includes the matcher, the variable and column definitions, and the built-in variable sets, and probably any XAML or list labels that mirror this order. I still need to check how ExpType is written into Variables.xml and the searches file. If it is written by name, old files using the old names may stop reading back. Tests should pin down two things: that a WildCard variable survives a save and read, and that a RegularExpression variable such as \d+ still matches and is left out of the diff hash.